The usage tracking has no tests, because it always talks to one hard-coded database server. I want tests that exercise it against a local MariaDB that the test setup provides. Those tests need to run the host and answer the forms it shows, just as the existing tests do. All the other tests must keep running without any tracking server configured.

Right now the test host's Run wraps Program.Start(args). It sets up Messages and Dialog, starts a timer that answers the forms, and returns what Program.Start returns. The usage tracker builds its connection string from a fixed server. I am making it read EVNOMEX_USAGE_DB first and fall back to the old string. The usage tests can then point it at the database that tests/run prepares. Because tests/run sets that variable for the whole process, every other test would also track to it. So Host should read the value once into UsageDb for the usage tests, then clear the variable in its static constructor. The usage tests set it around each run themselves and clear it in a finally block.

Some usage tests need to drive something other than Program.Start while forms pop up, such as the prompt for a newer tool date. I am splitting the form-playing body into a generic Play<T> that takes a Func<T>, and Run delegates to it. I chose this over copying the timer logic, which would drift.

The tests should pin down a few things. A finished fill is recorded for this MAC address and tool. An unreachable server leaves a row in usagetmp, and that row reaches the server at the next start. A newer date on the server prompts for the update, and answering No goes on.